The text-measuring helpers (whole string, substring, single character) live only in zyhZ, so the PDF drawing surface zBhZ, which derives from zzhZ, cannot use them. PDF export needs the same measurements in document units on its surface, and device-unit widths for a DC.

Today zyhZ carries GetTextExtent(s), GetTextExtent(s, start, count) and GetCharExtent(c). Each one only wraps GetUniExtent, and GetUniExtent is defined on the base class zzhZ. Nothing in those methods depends on zyhZ, so I move them into zzhZ next to GetUniExtent. Every surface then gets them, including zBhZ for the new PDF exporter, and I avoid keeping a second copy. Whether zyhZ derives from zzhZ still needs a look; if it does not, its callers have to be pointed at the base class. I also add OZGetTextExtentWidth(hdc, s), which returns size.cx from GetTextExtentPoint32 in device units and returns 0 for a null or empty string without calling GDI.

Substring throws on a bad start or count, same as now. A test should check that the moved methods match GetUniExtent on the same input, that a substring measures the same as measuring that slice directly, and that the device-width helper returns 0 for empty input.